This test checks the Edge kiosk launch arguments with two separate calls to Ui.EdgeStarts(). That can flake or check different launches if the value changes between calls. The two assertions should read the launch arguments once and check that single value.

The test drives a wrong-PIN flow and then asserts on the Edge launch arguments. It uses StartsWith for the kiosk URL and fullscreen type, and Contains for the user-data-dir under the TorneLor CbtKioskProfile path. Each assertion calls Ui.EdgeStarts() on its own. If that helper reads a log, consumes a record, or sees another launch in between, the two checks could look at different strings. A failure message would then be confusing, or a check could pass by accident. I'd have to look at the helper to know whether it has side effects, but it probably reads recorded state that could change.

The fix is to call Ui.EdgeStarts() once into a local, start, and run both assertions against it. I'll take the snapshot before the refused and said checks so all asserts share one point in time. Nothing else changes. The expected strings, the Path.Combine on Ui.Home, and the final check that the profile directory does not exist all stay as they are.